Restoring a saved part selection crashes with a null reference when its part family cannot be resolved, for example because the family is no longer in the catalog. Loading should continue with no part size chosen, so one stale entry does not break the settings view.

While restoring a saved selection, this code assigns _partSize directly from PartFamily.PartSizes, matching on mPartSelect.PartSizeName. It sets the field instead of the property so that a matched saved size keeps its identity. If no match is found, it writes the not-found message through ServiceConnectionService and falls back to the first size through the PartSize setter. Both lookups dereference PartFamily without a check. The code just above probably leaves PartFamily null when the saved family can't be resolved, and then the first lookup throws before the fallback can run.

I'll use null-conditional access on both lookups. With a null family, _partSize comes out null, the existing not-found message is still written, and PartSize is set to null through the setter, so anything that setter notifies stays consistent. The setter's handling of null still needs a look. I'm not adding an early return, because the message path is still useful. A test should restore a selection whose family is missing and confirm there is no exception, PartSize is null, and the message is written. A second test should confirm that a valid family with a matching name still restores the same size instance.